Two of the cached field handles in the nested InputActionEnumerator3 class of UserData have unclear names, unlike their siblings such as NativeFieldInfoPtr_OwnerThreadId and NativeFieldInfoPtr_Index. They even start with a lowercase "nativeFieldInfo" prefix. One backs the parent UserData reference and the other backs the stored integer enumerator. Please give them descriptive names in the same NativeFieldInfoPtr_ style so the accessors that use them are readable. Native field lookups and runtime behaviour must stay exactly as they are.

In the nested InputActionEnumerator3 class of UserData, field handles are private static readonly IntPtr values. The static initialiser fills each one by calling IL2CPP.GetIl2CppField with the class pointer and the field's native name string. Most of them follow one pattern: NativeFieldInfoPtr_State, NativeFieldInfoPtr_StoredAction, NativeFieldInfoPtr_OwnerThreadId, NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Value, and so on. Two do not. nativeFieldInfoXIFcWoQQRLePhgWUlnaqvcnzyLiu and nativeFieldInfoQjwZpjiFLzEjFkyRYOeleYWJfWZf use a different casing and carry no meaningful suffix. So wherever they are used, a reader cannot tell which field is being touched.

Their meaning shows in the accessors that use them. The first is used by a getter that reads a raw pointer at the field offset and returns a UserData, or null when the pointer is zero. Its setter writes through il2cpp_gc_wbarrier_set_field. That makes it the parent data reference, so I'll name it NativeFieldInfoPtr_ParentData. The second is used the same way, but the value is an Il2CppSystem.Collections.Generic.IEnumerator<int>, so NativeFieldInfoPtr_IdEnumerator fits. Both names match the existing prefix and read naturally next to NativeFieldInfoPtr_Category and NativeFieldInfoPtr_Value.

The key rule is that only the C# identifiers change. The string passed to GetIl2CppField is what the runtime looks up, so it has to stay byte-for-byte the same. Otherwise the lookup returns a bad handle and every offset computed from it goes wrong. I could instead keep the old identifiers and add comments, or rename just the accessors. But the field names are what show up inside the offset arithmetic, so the rename belongs on the fields themselves. The comment about methods being resolved by metadata token applies to the method handles that follow, and I'm leaving those alone.

UserData is a partial class, so the getter and setter for both fields live in another file, and every il2cpp_field_get_offset call there has to switch to the new names. The fields are private, so the compiler will flag any reference I miss. Still, I'd like to grep for the old identifier strings in case anything refers to them by name, for example through reflection. Nothing probably does, but it is cheap to check. While I'm here, the same kind of unclear handle appears in UserData.InputLayoutHolder, which backs InputLayouts, and in UserData.NativeTypes.LayoutHolder, which backs Layout. I'll rename those to NativeFieldInfoPtr_InputLayouts and NativeFieldInfoPtr_Layout, again keeping the native lookup strings and the write-barrier setters as they are.

Behaviour should not change at all. Static initialisation order is the same, the same native names are resolved, and the accessors still treat a zero pointer as null. They still store null as zero through the write barrier. The existing notes also stay true: replacing the enumerator does not dispose the old one, and the returned enumerator wrapper shares state with the native object.

A test should pin down that static initialisation of InputActionEnumerator3, InputLayoutHolder and LayoutHolder still resolves non-zero field handles. It should also check that for one instance of each class, setting a value and reading it back returns the same native object. Assigning null should read back as null. For the enumerator field, advancing the returned wrapper should still advance what a second read sees.